When the pharmacy dialog is open and a finished medicine batch is waiting to be collected, the next batch stacked behind it in the same room seems to stall: its progress is not refreshed while the dialog is showing. Players with the dialog open see a frozen queue until they collect the first batch. The open dialog should keep ticking the following batch on every frame, once per frame, even while an earlier batch sits ready for collection. The existing production test should also cover this case so it cannot quietly break again.

The production test I am extending walks one batch through its life. It buys a medicine for the room, checks that it is running, that the price was taken and that the room has exactly one item in production. Then it skips time, expects the Produced callback with that same data and checks that it can be collected before collecting it within the inventory's capacity. It never has a second batch queued, so it says nothing about what the pharmacy UI does with the rest of the queue once the first batch is done.

The symptom points at PharmacyDialog.Update. I suspect it drives the refresh only from the head of the room's production, and once that entry reports CanBeCollected, the entries behind it are never touched. I still need to read that loop to confirm the cause before I change it. The wanted behaviour is clear, though. For the current room, each frame, every batch that is still counting down gets refreshed once, and a collectable one must not block the others.

I want the test to drive the real Update instead of checking some helper. Right after the first purchase, I give the player enough of the price currency for a second MedicineData on the same room and prototype, and stack it through Medicines.Instance.Stack. After SkipTime makes the first batch collectable, I subscribe to the second batch's Refreshed event and build a bare dialog object. Its Awake probably looks up children by name, so it needs the three buttons (btn_PharmaUpgrade, btn_InfoButton, panel_Locked) and the txt_TimeBonus_1 to _3 texts. I set the private currentRoom to the pharmacy and isSetup to true by reflection, since the normal setup path needs much more scene than a test has. Then I invoke Update once and destroy the object.

The assertion is that the second batch's Refreshed fires exactly once. That catches both failure modes: never being ticked, which is the bug, and being ticked twice per frame, which a careless fix that walks the list and then touches the head again could cause. After that the existing capacity check and collection of the first batch run unchanged. I need to check that Stack actually leaves the second entry in a state where its Current raises Refreshed when ticked. If it only starts once the first is collected, the fix has to account for that.

Cleanup has to grow too. The finally block must detach the second batch's Current as well as the first, and strip both entries from the private data list before saving. Otherwise a queued batch leaks into the saved state and into later tests. I use RemoveAll over both references so that the order and the presence of either entry do not matter.